The driver still tags unit states with the old alarm levels Attention and Info. Alarm levels should now be Alarm and Normal. Active ALERT, WARN, TAMPER, TROUBLE and DISCONNECTED states should be reported at Alarm level. Every other state, and any inactive state, should be Normal. That way monitoring treats these problem states as alarms, and the driver matches the alarm levels the platform now expects.

Today `GetAlarmLevel` maps the literals "ALERT", "WARN", "TAMPER", "TROUBLE" and "DISCONNECTED" to `AlarmLevel.Attention` and everything else to `AlarmLevel.Info`. `CreateUnitState` uses that mapping only when `isActive` is true and otherwise forces `Info`. The need is probably a change in the primitives' `AlarmLevel`, which now uses `Alarm` and `Normal`. I keep the same set of literals and the same rule that an inactive state never escalates. I only swap the two levels, rather than adding a translation step or keeping `Attention` around. A second mapping would just duplicate the switch and could drift from it. The doc comments here and on the ST_ constants in `Constants` also need the new level names.

The callers need a look too. `CreateUnitState` takes `stateId` and `friendlyName`, plus an optional `description`. The call sites that pass `state:` and `description:` don't line up with that. `state:` matches no parameter and `friendlyName` has no default, so those calls would not compile; they move to `stateId:` and `friendlyName:`. The `InternalUnit` constructions likewise move to `Name`, `Type`, `Properties` and `Devices`.

A test should check the following:
- Each of the five literals, when active, yields `Alarm`.
- An unlisted state such as "NORMAL" yields `Normal`.
- An inactive "ALERT" yields `Normal`.
- Matching is case-sensitive, so "alert" is `Normal`.
- The literals still equal the ST_ constants they mirror.